Several test classes each keep their own private copies of the same helpers: reading a "PATH: value" line from the game's output, parsing a shown number, looking up a text in the language file, and writing saved state (player prefs, anti-cheat prefs, the server's gem balance) before a start. The copies have drifted apart. This class's number parser drops the thousands suffix, so "1.05K" reads as 1.05 and fame, DPS or money comparisons break once values grow. The test classes should share one set of these helpers, and every shown number should be read with its suffix.

Right now this test class defines its own Value, Num, Text, Pref, Obscured and Gems. Value takes the nth regex match of "path: " up to the end of the line. Num runs `[\d.]+` on that value and parses the digits with the invariant culture. Text loads english.xml and returns the first line of a pantalla/t entry. Pref reads and rewrites playerprefs.json under the "p" folder. Obscured appends to obscuredprefs.txt, and Gems sets Money.GM on every account in server.json. The economy tests keep their own All and N, where N does handle the K/M/B/T suffix. Another class has its own Text that takes a language, a single-match Value, and it builds playerprefs.json by hand as a string.

The real defect is Num. It keeps only the digit run, so a shown "90K" turns into 90. The assertions here do arithmetic on fame, DPS, DPT, money and gems, for example that fame after buying equals 10 minus the price, or that the DPS values strictly increase. Those only hold while every number stays below a thousand. Once any of them crosses that point, the test compares mismatched scales and either fails for no reason or passes by accident. The economy class already has the correct parser. The fix is to share that one, not to write a third version.

I'm moving the helpers into Play, which already runs the host and owns the folder layout, and each class picks them up with `using static Game.Tests.Play`. Play gets All, Value and Last for reading output, N for suffix-aware numbers (taking either a shown string or an output, a path and an nth), Text with a language argument, and Pref, Obscured and Gems for saved state. I could have made the economy class's helpers internal and used them from here, since that class is already imported statically elsewhere. But that would tie unrelated tests to the economy class, and saved-state writing belongs next to the code that knows where the "p" player's folder is. In this class, Num becomes N everywhere, and Text becomes a one-line wrapper that passes "english" and keeps only the part before the first literal "\n". That is what the old method returned.

A few edge cases need care. N matches `([\d.]+)([KMBT]?)` on the first number in the string. For a price with a label that is fine, but a text like "Lvl. 2" matches only its dot, and a value that holds two numbers still yields only the first, the same as before. The shared Value indexes into All, so a missing path throws where the other class's single-match Value used to return an empty string. Any test there that relied on an empty result needs a look. The shared Gems is called in the economy class with a double sum (idol + fame - 1), while the old local Gems here took an int. I need to check that the gem calls in this class still compile and write the same JSON value.

Other things must change with this. The economy class drops its All and N and replaces its inline server.json edit with Gems. The class with the language Text drops Text and Value, and its Fighter setup switches to Pref calls in place of the hand-written JSON. The now-unused imports go away from each file: Collections.Generic, Json, Json.Nodes and Xml.Linq here. Play takes those imports instead and can shorten its fully qualified IDictionary.

No new test is needed for the move itself. The existing assertions pin the behaviour down: bought-artifact fame, level-up cost, sell value and gem counts all now go through the suffix-aware parser. It would also be worth checking that the fame and stat equalities still hold, with the parsed values being the true magnitudes rather than suffix-stripped ones, and that Pref still produces the `"NUM_BOXES":["int","0"]` shape the warehouse test reads back.